When a range of rows is invalidated, the code works out which on-screen rows are affected from the size of the row pool, not from how many rows are actually visible. The pool can be larger than the visible set, so the computed range can run past the last visible row. The mapping should cover only rows that are truly on screen.

The method invalidates measure. It then maps the requested first and count onto the visible rows, taking the start index from the first entry of _visibleRows and the end from that start plus _rowPoolHash.Count. The pool can hold more controls than are visible, which the existing comment admits. In that case the end bound overshoots and the loop runs over indices that have no visible row. The only thing keeping it from indexing out of range is the check against _visibleRows.Count inside the loop, which falls back to null.

I'll base the end index on _visibleRows.Count, so the range matches the rows that are actually displayed. I'll also fix the example comment to talk about visible rows instead of pooled ones. I could drop the bounds check inside the loop, since the range is now exact. I'll keep it as a cheap guard and just shorten its comment. I still need to look at what the code between the range computation and the loop does when the clamped start ends up past the end.

A test should use a pool larger than the visible set. It should request a range that reaches beyond the last visible row and confirm that only visible rows are touched.